The grid's column collection carries its own null checks in the insert and replace paths. We want it trimmed to its core job: adding a column attaches it to the grid, and replacing a column detaches the old one and attaches the new one. This keeps the collection simple.

Today InsertNewItem and SetItem both start by throwing ArgumentNullException for a null item. Only then do they set item.Grid to the owning grid. SetItem also clears Grid on the column it replaces before calling the base method. I'm dropping both guards. Once they are gone, nothing in the file uses System, so that using goes too. A null column still fails on the item.Grid assignment, but with a NullReferenceException instead of ArgumentNullException. Any test or caller that expects the argument exception needs a look.

There is one edge case worth noting. In InsertNewItem the failure comes before the base call, so the collection stays unchanged. In SetItem, though, this[index].Grid = null runs before the null dereference. A null replacement would therefore leave the old column detached while it still sits in the collection. Tests should pin down the normal paths: an inserted column gets the grid, a replaced one loses it and its successor gains it, and a removed one loses it.